Starting a PlayMe mix from a user seed does not work. When the seed collection holds a user seed, it falls through to the playlist or artist branches instead of the PlayMe path. Even the all-Unknown PlayMe path drops whatever seeds it was given. A streaming PlayMe for a user should start from that user's seed, because the play session needs one.

Today the provider chooser checks seed types in priority order. An audiobook album seed wins. Then, only if every seed is SeedType.Unknown, it builds a PlayMe. When streaming, that PlayMe is built with Translation.PlayMeButton and a brand-new empty SeedCollection, so any seeds passed in are thrown away. A collection holding SeedType.UserId seeds fails the All check and falls through to the playlist and artist branches, which is wrong for a user's personal mix. So I'll widen the condition to accept Unknown or UserId, and pass the real seeds through to ConstructPlayMe instead of an empty collection. Giving UserId its own branch would duplicate the streaming/offline split for no gain.

Some cases need care. All() is still true for an empty collection, so no seeds now produces a PlayMe built from the empty input, which matches the old empty-collection result. A mix of Unknown and UserId also goes to PlayMe. Offline still throws NotSupportedException. The doc comment needs updating. Tests should pin down that a UserId-only collection yields a PlayMe carrying those same seeds, that mixed Unknown/UserId does too, that audiobook seeds still take priority, and that the offline case throws.